When a report expression contains an opening GetData(" with no closing "), rewriting the expression never finishes and the application hangs. Malformed text like this should instead stop the rewriting, with the remaining text left as it is, so that one bad expression cannot freeze report building.

The loop keeps searching expr for reqMark. Each time it finds one, it looks for the closing "\")" from that index. If there is a closing, it rebuilds expr, either as itm1.Name alone or as firstPart + "Item." + itm1.Name + lastPart, and that consumes the marker. If there is no closing, nothing in expr changes, so the next IndexOf returns the same position and the while loop never ends. The comment already admits this. The simplest fix is to break out of the loop when indx1 is -1, which leaves the unmatched tail untouched. I prefer that over throwing an exception. Skipping ahead to search past the marker would also end the loop, but it would keep rewriting later markers on top of a malformed one.

A test should check that an expression with an unterminated GetData(" returns without hanging and keeps the text from the bad marker onward unchanged. It should also cover a well-formed marker followed by an unterminated one: the first is rewritten, then the loop stops. The comment needs to describe the new behaviour.